The async mappers, including the nested one in the repository that converts between UploadFilePartBusiness and UploadFilePart in both directions, accept no CancellationToken. A caller whose request is aborted has no way to tell a mapping call or a list mapping that the work is no longer wanted. Every mapper should accept an optional CancellationToken as its last argument, matching the mapper contract used across the project. Existing calls that pass no token must keep compiling and must map exactly as they do today.

The nested mapper class implements IItemAsyncMapper for both directions between UploadFilePartBusiness and UploadFilePart. Each MapAsync takes contextGuid, source, an optional destination and tranName, and copies fields inside a try block. Each MapListAsync hands source, contextGuid, this, destination and tranName to MapperUtilities.MapListAsync. Nothing in these signatures lets a caller pass a cancellation signal. The mapper contract is probably gaining a token across the project, since the index mappers and the customer compact mapper are being changed the same way. This nested class has to follow suit or it stops matching what it implements.

I am adding the token as a trailing optional parameter that defaults to default. That keeps every positional and named call site valid and leaves results unchanged when no token is given. A separate overload per method would also work, but it would double the surface on every mapper and split behaviour across two entry points. I am writing the type fully qualified as System.Threading.CancellationToken, as the other mappers do, so no using directive needs to change in this file.

The token is accepted but not yet passed along. MapListAsync still calls MapperUtilities.MapListAsync with the same arguments as before. Whether that helper can take a token, and where MapAsync should observe one, still needs a look before cancellation takes real effect. Tests should confirm three things: both mapping directions still satisfy the interface; calls without a token behave as before, including for a null source and a reused destination; and passing an uncancelled token gives the same output.